When a bird walks off a ledge or is in the air, it drifts down at a constant slow rate. It never picks up speed. The downward speed resets every frame, so falls look floaty. Birds in the air should fall faster and faster under gravity, as real falling objects do.

Right now the per-frame update rebuilds moveDir from scratch every frame as the forward walk vector, then subtracts gravity times deltaTime from its y. The y was just reset, so the fall speed is only one frame's worth of gravity and never builds up. The old comment even admits it: the downward speed resets from scratch. Passed to controller.Move, this gives a near-constant, tiny descent.

I'll set the forward walk only when controller.isGrounded is true. In the air, moveDir carries over from the previous frame, so subtracting gravity keeps adding to the downward speed. I prefer this to keeping a separate vertical speed field because moveDir already persists as a member. A side effect is that the bird keeps its last horizontal velocity while airborne instead of turning mid-fall, which seems right. One edge case is the first frame after spawning: if the bird is not grounded, moveDir starts at whatever it held at spawn, probably zero, so it just falls. A test should check that an airborne bird's downward speed grows from frame to frame and that walking resumes after it lands.